Calling RaiseCanExecuteChanged on a command from a background thread can run WPF's CanExecuteChanged listeners on that thread instead of the UI thread. Bound buttons can then throw or fail to refresh. Command state changes should reach the UI correctly from any thread.

RaiseCanExecuteChanged hands CanExecuteChanged to UIBoundary.SafeInvoke. As far as I can tell, SafeInvoke decides per target whether to dispatch, using NeedsDispatcher(target). WPF's command listeners are not DispatcherObjects, so that check probably never fires for them. The handler then runs on whatever thread raised it, and the bound controls get touched off their thread. Checking the target can't fix this. The decision has to come from the application's dispatcher instead.

So I'm adding a separate entry point. It takes Application.Current's Dispatcher and, when one exists and CheckAccess is false, calls BeginInvoke on the whole delegate. In every other case with a non-null handler it falls back to SafeInvoke: no application, already on the UI thread, or WPF missing. The WPF-touching code sits in its own NoInlining method, so a missing assembly surfaces as a FileNotFoundException inside the try. That sets _noWpf so the check isn't repeated. The call is asynchronous, which suits a change notification. A test should raise the event from a worker thread and assert that the handler runs on the dispatcher's thread.